In the command-line tool, an option value can be lost when another option follows it. Each later argument resets values that were set by earlier ones. For example, `dump f.txt /o:h /s:style.css` is rejected with "/s only allowed for output type HTML" even though `/o:h` was given first. A `/m:` mode or `/a:` author can also disappear once a later option is parsed. Each option's value should persist for the rest of the command line, so that dump, convert and import behave as their option rules describe.

Right now `Main` picks the command through `Parameter.Is(p, "dump", i, out ccArray, out cpArray)` and similar calls. The option loop then tests each argument in an else-if chain of `Parameter.StartsWith(s, "/o:", out outputType)`, `"/m:", out mode`, `"/s:", out styleSheet`, and `"/a:" / "/d:"` for author and description. Because these are `out` parameters, the helper has to assign the variable on every call, including calls that don't match. It cannot keep the prior value because it cannot read it. So when `/s:` is parsed after `/o:h`, the `/o:` test runs first and overwrites `outputType` before the HTML check. The same thing happens to `mode` and `author`. For `/a:x /d:y`, the `||` evaluates `/a:` against the second argument and clears `author`.

The fix is to pass these variables by `ref`. A non-matching test then leaves the caller's value alone, and only a real match writes to it. I'd rather do that than move each `StartsWith` into its own branch with temporary variables. That alternative would still need a "matched" flag per option and would duplicate the chain. `ref` also fits how the other file already passes `action` by `ref` into `GetDumpInfo` and `GetConvertInfo`. `ref` requires definite assignment, so `ccArray` and `cpArray` start as null, and the option locals must be initialised before the loop. I need to check that they are. The `ref` overloads of `Parameter.Is` and `Parameter.StartsWith` probably live in `Zentevo.Tools.Command`, which is why that namespace needs importing. I still need to confirm those overloads exist there and that the `out` forms aren't needed elsewhere.

Alongside this, `ConverterBase` is now referenced as `Zentevo.PdaStore.ConverterBase`. `s_Generator` and the lower-case `action` fields become `Generator`, `OutputMode`, `Mode` and `StyleSheet`. The other `Program` has to follow those names.

Tests should run `Program.Main` with captured console output in a temporary folder. A basic `dump f.txt /o:t` must return 0 and print the author, description, categories and entries. Beyond that, I want to pin down several cases. `dump ... /o:h /s:x` must be accepted. A `/m:` value must survive later options. An import must keep both `/a:` and `/d:` values. `/o:` must still be refused for convert. Tests change the current directory and the console, so they must not run in parallel.